The check for a newer release can't be exercised in the Mono-based tests: the method that compares the latest version also builds the WPF update window, and WPF isn't available there. The version comparison should run and return normally in those tests, while the update dialog stays the same on Windows.

Right now one method decides whether the running version is current. An empty LicenseClient.LatestVersion, or one that Compare does not rank above "7.14.0", returns true. Otherwise the same method creates an UpdateProgressWindow, sets its Owner from Application.Current.MainWindow when that window is visible, shows it modally and returns false. Because the WPF types sit in the same method body, the runtime probably has to resolve them when it compiles the method. Under Mono that likely fails even on the path that returns true early, so the new server tests can't reach the check.

I'll move the dialog into its own static method, ShowUpdate, and have the check return its result. The window, owner and return value stay as they are, so behaviour on Windows doesn't change. Mono then only touches WPF if a newer version really is reported. A runtime guard in the same method wouldn't help, since compilation happens first. Tests should cover an empty LatestVersion and one not newer than 7.14.0, both returning true. Checking that a newer version returns false would open the dialog, so that case can't run there.